The audit store decides who may read recorded password values by leaning on enums from the Liquid and Common enumerator libraries. The numbers in two unrelated enums have to stay in step, and that is fragile. I want the store rid of those dependencies. The rule must not change: only Master admins see password entries, and for everyone else they are filtered out in the database query.

Right now the audit details query checks `_rightsStore.AdminLevel` against `AdminLevelType.Master`. For anyone who is not Master, it drops rows where `(int)p.PropertyType != (int)LiquidPropertyType.Password` does not hold. The comment itself says this only works because the projected property type and `LiquidPropertyType` carry the same number for Password. That ties the security-sensitive filter to the Liquid package for no reason of its own. I plan to compare the admin level against `(int)Flex.Privileges.Enumerators.AdminLevel.Master`, since the store probably exposes the level as an int. I also plan to compare `p.PropertyType` directly to an audit-side `AuditPropertyTypeCode.Password`, so no cross-enum cast is needed. After that the `Flex.Common.Enumerators`, `Flex.Common.Extensions` and Liquid usings can go, once I confirm nothing else in the file uses them.

The risky part is numeric fidelity. The Privileges Master value has to equal what the old enum used. The new Password code has to match what the database stores for password properties. Otherwise, who can read passwords silently changes. The filter must still translate to SQL. Tests should show that a non-Master caller gets no password rows and a Master caller does.